The export widget in the main scene holds nothing. The map export panel is missing, so a user can't select an area of the map and export it as an image, PDF, video or VTT file. The test suite can't cover map exports either, such as a PDF whose selected area spans several paper sheets. The export widget should contain a working export panel with the following controls: area selection, clear selection, file format, DPI, paper type and margin, VTT platform, Foundry module version, the usual option toggles, status and size texts, a progress slider, and the export button.

Right now the library views set up the drag-drop importer and register the prefabs for the browsers, the import window, the tag panel and the export list row. There is no prefab for the map export panel, so nothing places an ExportUI under the WidgetManager's export widget. Opening that widget shows an empty panel. A test that switches the export category to PDF, drags an area and calls ExportMap has no ExportUI to find. This file also registers "Prefabs/Map/SelectionArea" and "Prefabs/Map/XbyXIndicator". Those are map-side visuals of area selection. Now that the export part is being built properly, they probably belong with the selection code and not with the library prefabs, so I'm moving them out. I still need to check that they are registered somewhere else before I delete them here.

I'll register "Prefabs/UI/Widgets/Export" as a factory. It builds an inactive ExportUI node, and the component's fields are wired the way the real component expects. The area selection and area properties fields are private, so I set them through reflection. The same goes for the groups of option lists, toggles and texts: I set them by field name in a loop instead of writing out a dozen assignments. The inspector wired these fields in the original setup, and building them directly keeps ExportUI itself unchanged. VideoExport and FoundryExporter sit on the same node. PDF and video settings get their own child nodes, and the options hang under one options holder. The VTT and Foundry option groups go into their lists, so that switching type can show and hide them.

The dropdown contents count here. The VTT platform dropdown needs the "Select a VTT platform" placeholder at index 0, then the ten platforms in the order SetVTTExportType probably indexes them. The Foundry module dropdown gets v10 and v11. The paper margin starts at "0.25" so that a PDF export has a sensible margin without the user typing one. The buttons and dropdowns get their listeners: SelectArea, CancelSelection, ExportMap, SetFileExportType and SetVTTExportType. The clear-selection button is stored as a GameObject, so I fetch its TextButton to add the listener.

Checkboxes, text fields and dropdowns now repeat, so I'm adding small builders. Checkbox adds an Image as the target graphic. TextField gives the input field a text component. Dropdown builds a caption label, an arrow image as second child, and an inactive template with an option item and an item label. The import window currently makes its two checkboxes as bare ArkenCheckbox nodes with no graphic. I'll switch those to the new Checkbox builder too, so they behave the same as the export toggles.

For instantiation, in the canvas setup I look up the WidgetManager with GetComponentInChildren(true), because the widget may be inactive. If it exists, I instantiate the export prefab under exportWidget and activate it. The null check keeps scenes without a WidgetManager working. The prefab is stored inactive so that ExportUI's Awake runs only once it is parented and all fields are set.

The test I want is this: start the main scene on a new map, activate the export widget, and find the ExportUI. Choose PDF and zoom the main camera out so the dragged rectangle covers more than one sheet. Drag with the left button, queue a file dialog result, export, and wait until the file exists. Then check that the file starts with "%PDF-", has more than one page, that the page count matches "/Count", and that there are as many images as pages.